When a bootloader-mode firmware update fails partway through flashing, the board should still be reset so it goes back to its normal firmware, and the failure should still reach the caller. A failed flash must never leave the device stuck in the bootloader.

Today Update_in_Bootloader_Mode calls Boot_Dev.Perform_Firmware_Update and then Boot_Dev.Reset_Device as two plain statements. The comment says the reset happens whatever the update result. That only holds while the update returns normally. Flash_Firmware is about to check what Write_Flash_Memory returns and throw when the result is not success. Once that happens, the exception skips Reset_Device entirely and the board stays in bootloader mode, which is the very case the comment promises to cover.

I could catch the exception, reset the device and rethrow. A try/finally does the same job with less code: it resets on success and on failure, and it lets the original exception carry on to the caller. Because of that, the "complete" message is not sent after a failure. The Result local becomes scoped to the try block. It is unused, so nothing after it depends on it.

A test should pin down four things. A flash failure must still call Reset_Device exactly once and must still surface the exception. A successful update must reset once and report completion.